In the P319_AL box-building level, the width, length and height sliders are built with their thumb, background, foreground and number. But they are never placed on screen and never given a drag path, so nothing can move them by dragging the thumb. The tests set slider values directly, which proves nothing about whether a player can actually use the sliders. The sliders should sit at the screen's left, one above another, and each should move when its thumb is dragged along its bar. Then a test can drive them as a player would.

Right now the setup loops over game.sliderX, sliderY and sliderZ. For each one it assigns slider.thumb from the "thumb" child and gives that thumb a BoxCollider2D. It fetches "background" and "foreground" but does nothing more with them. It adds a UILabel reading "6" to "number" and hooks onChange to Slider_AdjustNumber. None of this gives a slider a position or ties the thumb's movement along the foreground to the slider's value. The sliders work only when code writes slider.value, which is exactly what Build in the tests does.

I'll route each slider through SliderAlong. It gets the slider's parent as the place to position it in, the foreground as the track, a start of -300 and a span of 600, and the thumb. The sliders go at x -500, with y stepping down from 300 in steps of 150. I want the order on screen to be width, length, height, so the array becomes sliderX, sliderZ, sliderY, and each slider's index in that array sets its row. Since SliderAlong takes the thumb, I keep the thumb as a local instead of assigning slider.thumb myself; I should check that SliderAlong handles that link. The onChange hookup to Slider_AdjustNumber stays, so the number should still follow a drag. I still need to confirm that the hook follows the height slider as before. I'll also update the setup comment to describe the layout and the dragging.

The tests then call GameScene.Slide for each slider with (n + 0.5)/6, in place of assigning value. That checks that a drag from where the thumb is drawn lands on the right number. The existing submit tap and the exception count still check the whole flow. If the drag mapping were off by a step, the built tower would not match the answer, and the assertions should catch it.